The data-access code for quotes, quote lines and invoice lines is hard to read because of local names that don't describe their contents. A quote is held in a variable named `c`, an order counter is called `Linea`, the last line number is `uno`, and an invoice ID is `presID`. The user repository also has misspellings, including the public `BloquearUsurios`. I'd like the names to say what they hold and the spelling fixed, so the code is easier to maintain. Nothing visible should change for users. The only caller-facing difference is the corrected method name.

Today the quote repository's insert, delete and update methods each load or create a `Presupuesto` into a local called `c`. The renumbering routine already calls the quote `p` and the lines `l`, but it keeps its running counter in a local called `Linea`. That counter starts at 10 and goes up by 10 for each line, so it holds an `Orden` value, not a line. Next to `LineaPresupuesto` entities the name reads like a line object. In the two line repositories, `UltimoNumeroOrden` and its callers keep the highest existing `Orden` in a variable called `uno`. The invoice line delete keeps the invoice's ID in `presID`, which suggests a quote. None of these names is wrong at run time, but each one makes the reader work out what the value is.

The fix is to rename only. The quote becomes `p` everywhere, which also matches the renumbering method. The counter becomes `orden`, `uno` becomes `ultimoOrden`, and `presID` becomes `facturaID`. I considered going further, for example merging the two near-identical `UltimoNumeroOrden` helpers or changing how the last line is found. That would change behaviour and mix a refactor into a readability pass, so I'm keeping every statement's logic the same. In the user repository I'm fixing `MesesCampioClave`, returning the hash string directly instead of through `miHash`, and dropping the `u = null` assignment just before a return. That assignment has no effect on the result.

One change is not local. `BloquearUsurios` is public, so renaming it to `BloquearUsuarios` breaks every caller until they are updated. The lock-all button handler in the web management page needs the new name. I still need to search the solution for any other reference, including markup or reflection-style uses, before I'm sure nothing else calls the old name.

For edge cases, the renamed locals must not clash with anything already in scope. In the renumbering method `p` is already the quote and the loop uses `l`, so `orden` is free. In insert, delete and update, `p` is introduced fresh. Inside the `try` in `UltimoNumeroOrden`, `ultimoOrden` sits beside `ultimo` and stays distinct. The comments about the 10-step numbering and the missing-ID return of 0 still describe the code correctly, so they stay as they are.

Tests should confirm that nothing has moved. Inserting a quote should store the same field values. Deleting a missing ID should still return 0. Renumbering should still produce 10, 20, 30 in the original order. Adding the first line to an empty quote or invoice should give `Orden` 10, and the next line should get the previous highest plus 10. The lock-all action should still report success through the renamed method. A clean build of the whole solution is the main check that no caller still uses the old name.